The test IO manager only exposes single-instance latch building from an XML resource. Because of that, the tests cannot check latch maps built for several device instances, and they cannot check the standard hardware ID and revision check on a session. Both need test coverage so regressions in the IO layer get caught.

TestIOManager is a small test subclass, and today its only entry point is Build. Build calls BuildLatchesFromFile with a null parent, a fresh lock object, the test assembly and an error list. The base IO manager also has multi-device latch building and the standard versioning read, but both are protected, so the tests can't reach them. I'll add thin public forwarders rather than copying logic into the tests. BuildMulti takes a list of MultiDeviceParserInfo (which needs the LatchAddress namespace) and passes it to BuildMultiLatchesFromFile. A static Versioning passes the session through to GetStandardVersioning with a fixed base of 0x10.

I'm fixing 0x10 so the test only supplies the expected hardware ID and the max revision. Tests should then pin the following down. Per-instance latch names take an _id suffix and keep separate values. Writing a field on instance 1 leaves instance 2 untouched. Versioning on a simulated session returns the expected ID and revision, and a negative max revision yields revision 0.